When a PeriodicalUpdater is started and stopped from a UI thread, calling WaitStop on that same thread hangs forever. The thread is blocked waiting and never gets a chance to process the worker's completion. WaitStop should return on a UI thread just as it does elsewhere.

Start calls bgWorker.RunWorkerAsync directly. A BackgroundWorker captures the current SynchronizationContext when it starts and posts its completion back to it. IsBusy probably clears only once that posted completion runs. On a UI thread, that callback waits for the thread to go idle. WaitStop keeps the thread busy waiting, so IsBusy never clears and the call deadlocks. My fix is to clear SynchronizationContext.Current around the RunWorkerAsync call and restore it in a finally block. The worker then completes without needing the UI thread. I prefer this over changing WaitStop to pump messages or add a timeout: the cause is the captured context, and pumping would tie the class to one UI framework. Any RunWorkerCompleted handler will now run off the UI thread, so handlers that touch UI state probably need a look.

For the test, I use a context whose Post never runs its callback. That models a UI thread blocked in a wait. On a long-running task I install it, then call Start, Stop and WaitStop, and assert the task finishes within a bounded wait rather than hanging.